In a long game, once the move history passes its size limit, it stops working properly. The oldest moves should give way to new ones and the move log in the chat panel should keep opening normally, however many moves have been played. Today a long table can leave the history in a bad state, so players lose the chat and move page in exactly the games where they most need it.

Both grm and bebw manage _Move_History as a ring. They start overwriting at _index only when Count reaches MAX_HISTOYR_STR_COUNT + 1, and _index wraps back to 1 only after it goes past MAX_HISTOYR_STR_COUNT. Inside that same block there is a check for Count == MAX_HISTOYR_STR_COUNT, which appends _index as a string, probably a position marker kept in the last slot. That check can never be true, because the block is only entered when Count is greater than MAX_HISTOYR_STR_COUNT. So the marker append never runs. _index can also land on the last slot and overwrite whatever sits there. That is probably why the history breaks once it fills.

I will move the limits down by one. The ring then starts at Count >= MAX_HISTOYR_STR_COUNT, so the marker branch runs once, on the first overflow. _index wraps at >= MAX_HISTOYR_STR_COUNT, so it stays in 1 to MAX−1 and never writes over the marker slot. I will make this change in both methods rather than only one, since their bodies are identical. Slot 0 stays outside the ring and is never overwritten; it probably holds the header. The test should push well past the limit, roughly 190 moves, then open the chat page. It should check that the page appears and that the move text still begins with the game-start line.